A sent mail or SMS can be listed today, but nobody can open it to read what was actually sent. The SystemSetting/MessageRecordInfo page should show a single sent record: for a mail, its subject, recipients, body and attachment file names; for an SMS, its recipient and text.

The SMS business class in SystemSetting currently only deletes records, through dal.Delete("SMS_RECORD", before, empNo). It has no way to load a single SMS_RECORD row, so the detail page has nothing to call. The data access class is getting GetSMS(int id), which reads SMS_TO and SMS_CONTENT by SMS_ID. I'm adding a thin GetModel(int id) that passes straight through to it. This mirrors the mail class's GetModel. The mail version takes a string and converts it with Method.FixToInt; I keep the int here as planned, so the page probably has to convert its reqKey itself. I also import the Common and Entities.SystemSetting namespaces.

One edge case: GetSMS returns an empty SMSRecord, not null, when no row matches. GetMail returns null in that case, so the page should handle the two differently. A test should insert an SMS_RECORD row and open MessageRecordInfo with mType=sms. It should check that the recipient and content appear and that the title row does not.